Trace levels are named inconsistently across the codebase. The same idea is spelled as Verbose, DETAILED, Informational, Information or ERROR depending on the file. This provider's OAuth token setup writes its detail lines under a level name that no longer matches the rest of the tracing. Anyone reading or filtering traces has to know every synonym to get consistent output. All trace calls, including this provider's OAuth configuration messages, should use one agreed set of level names. The detail-level OAuth messages should land where other debug detail lands, so one threshold setting covers them.

Right now the OAuth configuration code in this abstract partial provider class traces every step at LoggingLevel.Verbose. That covers all four token types:

- For AuthorizationCode, RefreshToken and ClientCredentials tokens it logs that configuration has started. It also logs when the redirect URI, client ID or client secret is filled in from the endpoint.
- For an AccessToken it logs the anonymized token value before calling SetOAuthToken.
- The authentication URL builder logs whether a response type was added.
- The two fallback paths log that no refresh token is available and that no endpoint information is available.

These are all diagnostic detail, not operational events.

The underlying problem is vocabulary, not behaviour. Elsewhere the same kind of level is written as DETAILED, the informational one as Informational or Information, and errors as ERROR. The project is converging on a single set of names: Debug, Info and Error. In that set, Verbose and DETAILED both mean Debug. Every call site in this class therefore moves from Verbose to Debug. The message codes (itgenoda538 through itgenoda552, itgenoda511, itgenoda707), the texts, the tags and the alias arguments stay exactly as they are. That way existing trace searches by code keep working.

I could instead keep Verbose as an alias of Debug in the enum, or map it inside DraritixTrace. That would spare the edits, but it keeps two names for one level alive, which is what causes the confusion. Renaming at the call sites lets the old names be dropped. The compiler then flags any place I missed.

One detail needs care. Some calls pass the level positionally and then more positional arguments. itgenoda543 and itgenoda547 pass null and then token.ClientId. The WriteSensitiveLine call for itgenoda707 passes token.ClientId as the sensitive value right after the level. Only the enum member changes, so the argument order stays intact. I also need to check that Debug has the same ordering relative to the threshold that Verbose had. If the new enum orders levels differently, these lines could appear or disappear under existing configuration, so that still needs a look. The sensitive line must keep going through WriteSensitiveLine. Anonymization through HttpHelper.AnonymizeUrl and AnonymizeToken is untouched.

The same rename has to happen across the other files. That includes the OAuth helpers (DETAILED becomes Debug, Informational and Information become Info, ERROR becomes Error) and other providers such as the Calendly page-retrieval traces. It also covers any remaining provider that still uses the old names. One helper file also drops a using directive that is probably no longer needed once the old names are gone. Whatever defines the level enum and any configuration parsing of level names probably need updating too, so that settings written with old names are either mapped or rejected clearly.

For tests, I want the OAuth configuration paths traced at the debug level, and filtered out when the threshold is set to info. I want a check that the message codes and texts are unchanged. I also want coverage of the sensitive client ID line still being routed through the sensitive trace. A build with the old level names removed is itself a good guard against stragglers.